Tool state handling is inconsistent across the mobile tools: some tools use all-caps state names, others use a different set of names for the same toolbar states. The tools should all report state through one consistently named set of values, so the toolbar logic reads the same everywhere and stays easy to maintain.

This tool sends ToolState.DISABLED when the device disconnects and ToolState.ENABLED when it connects, each time only if OnStateChanged has a subscriber. Its state query also starts from DISABLED and moves to ENABLED only when m_surveySystem.Engine.Device.IsConnected() returns true. Any exception from a missing engine or device leaves it disabled instead of reaching the toolbar. Other tools name the same concepts differently. Some use ENABLED, DISABLED and SELECTED. Another uses Active, Inactive and Checked. ToolState is being reworked to Enabled, Disabled and Pressed, so this file has to follow.

The fix is a straight rename. ENABLED becomes Enabled and DISABLED becomes Disabled, and the null checks and try/catch fallback stay as they are. I am not adding aliases for the old names, because that would keep the split naming I want to remove. The enum change has to land together with every caller, including the digitizing and correction-provider tools, where SELECTED becomes Pressed. Outdated comments that still say ENABLED, SELECTED or Inactive probably need a look too. A test should check that connect and disconnect events raise Enabled and Disabled, and that the state is Disabled when reading the device throws.